The wait-for-pick-up step only works if an object has already been spawned before it starts. If the respawner hands on a new copy while the step is waiting, picking that copy up is never noticed and the step hangs. The step should complete on a pick-up of whichever copy was handed on last, including copies spawned during the wait.

Right now Execute subscribes to PickedUp on currentObject when it starts. That needs currentObject to be set already and to carry a PortableObject. OnObjectSpawned only updates currentObject, so a copy spawned while the loop is waiting never gets a PickedUp handler. Picking it up leaves pickedUp false and the coroutine stuck. Subscribing again inside the loop whenever currentObject changes would work, but it is awkward. It is cleaner to subscribe in OnObjectSpawned, where each new copy arrives, and have Execute just reset pickedUp and wait.

One catch: handlers on earlier copies stay attached, so picking up an old copy would also set pickedUp. I should probably check that the object passed to OnObjectPickedUp matches currentObject, and maybe unsubscribe from the previous copy. I also need to look at where OnObjectSpawned is hooked up and make sure that happens before any spawn. A test should spawn a copy after Execute has started, pick it up, and check that the step completes.